Tapping the coupon claim menu item does nothing. When camera permission is already granted, the app just returns and never opens dealer selection. It does the same after the user grants permission. The claim history page also lacks the sales claim id from its menu entry. Users need the coupon flow to reach dealer selection, and claim history to load the right claim.

In the offline-data branch for "SubmitClaimResponse", the handler checks the camera permission. If it is already Granted, it returns straight away. Otherwise it requests permission, shows the "Unable to take picture." toast on refusal and returns, and on success simply falls out of the block. So neither the already-granted path nor the just-granted path leads anywhere. The early return is the bug, and nothing after the check ever navigates. I will flip the first check so the request happens only when the permission is not granted. I will keep the refusal toast, and after it push DealerSelection onto the navigation stack. Both granted paths then meet at that push. The comment gets updated to say this.

The "claim history" branch pushes SalesHistoryPage without setting Global.salesClaimURL.salesClaimUrl, and that page reads the id from there. I will set it first with StringUtil.ExtractGuid(menu.Url), matching what the custombuiltpage path in the other view model now does. A test should pin down that the coupon menu entry ends on DealerSelection with its state picker filled.